The pack-related commands (unpack, pack, edit, delete) and the rest of the cashier client still gate actions on old permission keys such as Product_Pack_Unpacking and Product_Pack_Delete. These no longer match the resource identifiers the permission system now grants to users. As a result, permission checks may block or allow the wrong actions. Every action should be checked against the current resource names.

In this pack view model, each command first does some early returns. It then calls PermissionsManager.Instance.IsCurrentUserHasResource with one of Product_Pack_Unpacking, Product_Pack_Packing, Product_Pack_Edit or Product_Pack_Delete, and returns silently when the check fails. The problem is the keys themselves. The resource set now uses camelCase names such as productContactUnpack, productContactPack, productContactUpdate and productContactDelete, so the old keys probably no longer line up with what users are granted. I will keep each guard exactly where it is and swap only the key. The early-return order and the silent-return behaviour stay the same, which keeps the change small and easy to review.

This is not a change to this file alone. The pack-creation view model moves to productContactCreate. The stock, order, supplier and activation screens get the same treatment: inbound, outbound, wasteInventory, checkInventory, orderReturns, orderAgreeAfterSale and others. Some old keys collapse onto one new key. For example, both Invntory_Obsolete_Save and StockCancelAdd map to wasteInventory. The ResourceAuthKey enum itself needs a look, to confirm the new members exist. A test should show that a user holding productContactDelete can delete a pack, and that a user without it hits an early return.